The product definitions under BusinessEntities are moving into a single container type named Produits instead of living in their own namespace. This file and the other calculation files still import Produits as a namespace, so they no longer compile. They should keep using the product types and values unqualified.

This file currently brings in VALVIVIO.IPA.Service.Calcul.Interfaces.BusinessEntities.Produits with an ordinary using directive. That only works while Produits is a namespace. Once Produits becomes a type, probably a static class nesting the product enums and classes, the directive stops resolving and every unqualified reference in the file breaks. I could qualify each use as Produits.Something, but that touches far more code than needed. A using static directive on the same name keeps every existing reference working unchanged, because it imports the type's nested types and static members.

The same one-line swap applies to every file that imports Produits. Where a file also imports BusinessEntities.InterfaceProduct, I drop that directive, since its contents probably now sit inside Produits too. I still need to check for name clashes between Produits members and types from the other imported namespaces. The build compiling cleanly is the real test, along with the existing calculation tests staying unchanged.